The business classes in the Digital and Rendara modules each register their fields with the FieldManager in a different way. Some use GetMasterFieldInfo, others use AddField, and table loading is split between GetCloneTable and LoadOtherTable. This makes the catalogue classes inconsistent and harder to maintain. Every LoadFields override should register its fields through one shared FieldManager call. The field names, types and flags must stay exactly as they are.

This catalogue's LoadFields builds a new FieldCollection and adds five entries through FieldManager.GetMasterFieldInfo: Description, Code, IsActive, ID and Name. Each entry gets the table name, a DbType and true. Sibling classes do the same thing with AddField, so there are now several entry points for one job. I'm moving every caller to FieldManager.GetFieldInfo, which is probably taking the place of both the "master" variant and AddField. In this file that means swapping the method name on each call and nothing else. I'm deliberately leaving the odd typing alone: ID stays DbType.String here even though other catalogues use Int32, and the comment that explains this stays too. Changing the types would alter behaviour and belongs in a separate change. Field order and the trailing true flag also stay the same.

The other files need the same rename, and their table-loading calls move to TableManager.LoadLocalizedTable. I still need to confirm that GetFieldInfo exists on FieldManager with the same signature. I also need to check whether the old methods are removed or kept for other callers. A test should load this class and check that FieldCollection holds the same five fields with the same names, DbTypes and flag values as before, with ID still reported as a string.